The reorder view model carries several private helpers that nothing calls any more. They look up the first or last selected item, or the items before or after the selection, and they sit beside the helpers the move commands actually use. Two of them also carry a warning that they throw on an empty selection. The dead code makes the reorder logic harder to read, and a future change could reach for the throwing versions by mistake. Please tidy the view model so only the live code paths remain, with no change to how reordering behaves.

The view model has two families of helpers that overlap. GetFirstSequenceIdFromSelectedItems and GetLastSequenceIdFromSelectedItems return plain sequence ids and fall back to 0 when nothing is found. GetBeforeItems and GetAfterItems take a collection and an id. Beside them sit older wrappers. GetFirstSequenceObjectFromSelectedItems and GetLastSequenceObjectFromSelectedItems order the selection by SequenceId and call First(), which throws on an empty selection; their comments say the CanExecute checks keep that from happening. GetBeforeItemsFromFirstSelectedItem and GetAfterItemsFromLastSequenceId only chain an id helper into GetBeforeItems or GetAfterItems using editorCollectionDictionary[parameter]. I believe none of these four is called anywhere now. The move logic goes straight through the id helpers and the collection-taking versions.

The need is cleanliness, not a behaviour fix. An unused method that throws on empty input invites a bug if someone calls it later without the same guard. The signatures also disagree: GetLastSequenceObjectFromSelectedItems takes an object and calls ToString(), while its twin takes a string. I could make the two object getters safe with FirstOrDefault instead of deleting them. That would still leave code with no callers, so removing them is the simpler and more honest choice. I keep the lower-level helpers, GetSelectedItems, GetBeforeItems, GetAfterItems and the sequence-id methods, because the live paths depend on them.

Before deleting, I have to confirm there are really no callers. That includes XAML bindings, which cannot reach private methods, and reflection or other files that might name them. Since the methods are private, only this class can call them, so a project-wide search plus a successful build settles it. If anything does still use one, the build fails and I switch that caller to the id-based helpers. No other files are changing alongside this one, and none could have used these private methods. After removal, the using directives and the XML comments on the surviving neighbours should still read cleanly.

Tests should pin down that reorder behaviour is unchanged. Moving a selection up, down, to the top and to the bottom should produce the same SequenceId ordering as before, including at the list edges and with a single item. CanExecute should still report false for an empty selection, because the empty-selection guard now matters for the remaining paths rather than for the deleted First() calls.